The scheduled-task setup and verification code uses misleading local variable names, which makes it harder to read and review. The trigger built from an event-log subscription is named as if it were a daily trigger. The loop over the task definition's actions calls each action `task`, which is easy to confuse with the surrounding `Task` object. The loop that kills running tray processes also calls each `Process` `task`. Each name should describe what it actually holds, so maintainers are not misled about how the task is triggered or what is being iterated. Behaviour must stay exactly the same.

The registration code builds an `EventTrigger` whose `Subscription` is an XPath query over the event log named by `Properties.Resources.EventRegisterName`. It filters on the provider `Properties.Resources.EventSource` and an event ID. The comment says this must match what VerifyTray writes. Yet the local is called `dailyTrigger`, probably left over from when a time-based trigger was used. Someone reading `td.Triggers.Add(dailyTrigger)` would reasonably assume the tray starts on a schedule. I'll rename it `eventTrigger` at its declaration, at the `Enabled` and `Subscription` assignments, and where it is added to `td.Triggers`.

In the verification path, the loop over `Task.Definition.Actions` uses `task` as the element name while a `Task` object is in scope. It only differs by case, so it is easy to misread. `taskAction` says what the element is. The pattern variable `action` from the `is ExecAction` test stays as it is, and so does everything inside the loop body that uses it. Later, the loop that kills the processes returned by `Global.Funciones.GetProcessesByName(ServerZeroTrayWinTask)` also names each `Process` `task`. `process` fits better there.

I'm not renaming `Task` itself, `HasAction`, or the local `Path`, which shadows the class name. Those have wider reach inside the method, and I want this change to stay a pure local rename. All renamed variables are block-scoped, so nothing outside these blocks refers to them, and no other file changes. The names must not collide with existing locals in the same scope, and the compiler will catch it if one does. There is no behavioural change to test. A successful build, plus the existing registration and verification flow still creating one event trigger and one exec action, is enough.